The group-type checks across the group view models and related code compare `IdTypeGroup` against named constants such as `GroupBaseObj.TYPEGROUP_TASK`. Many still carry trailing labels like "// Task", "// Folder", "// Dialog2" and "//GroupDialog2". These labels repeat the constant, and some don't match its name: the contact constant is tagged "Dialog2". One explanatory comment still calls the normal-group branch the plain "1" case. I want this noise removed and that comment to use the constant's name, so the checks read cleanly and nobody is misled. Behaviour must not change.

Right now every branch that dispatches on group type uses the named constants on `GroupBaseObj`: `TYPEGROUP_NORMALGROUP`, `TYPEGROUP_CONTACT`, `TYPEGROUP_MEETING`, `TYPEGROUP_TASK` and `TYPEGROUP_FOLDER`. Almost every one of those comparisons also has an end-of-line comment naming the type. That pattern appears in several places. It shows up in the sync and update paths that call `UpdateGroup`, `UpdateMeeting` and `UpdateTaskObj`. It shows up in the building of `GroupOperationsEnum` options, in the archive state logic, in image-directory collection, in deletion with alarms, and in restoring a group. It also appears in `SetInterfaceGroup` and the `CopyData` dispatch in another view model.

These comments probably date from when the comparisons were against bare literals and the label was the only thing telling a reader which type was meant. With the constants in place they add nothing. They can also mislead. The contact branch is labelled "Dialog2" or "GroupDialog2", which describes the class being cast to rather than the constant being tested. The spacing is also inconsistent: "//Task" in one file and "// Task" in another. Comments that restate code drift out of sync with it, and these already have.

So the fix is to drop the trailing type labels from every such comparison and leave the conditions untouched. I considered normalising the labels instead, for example renaming "Dialog2" to "Contact". But that keeps the duplication that caused the drift, and the constant name already says it. The one comment worth keeping is in the label-selection switch. It explains that the guarded `TYPEGROUP_NORMALGROUP when _taskType == "2"` case must come before the unguarded one, or channels would get the group label. That comment carries real ordering information, but it still refers to the plain "1" case. I'll reword it to name `TYPEGROUP_NORMALGROUP` so it matches the case labels it sits between.

A few things stay as they are. The `// Folders` comment inside the not-a-folder block stays, because it describes the `GetFolders` call that follows rather than restating a comparison. The contact branch of `GroupOperationsEnum` still passes the literal `"5"` where the other branches pass `g.IdTypeGroup`. That is an argument, not a type test, and changing it could alter behaviour. It is outside this cleanup and probably deserves its own look. I'm not touching any condition, operator or `!=` check. The folder tests that use `!=` keep their inverted sense exactly.

The edits are limited to comments, so the compiled logic should be identical. The main risk is an accidental edit to a condition while deleting a trailing comment on the same line. That matters most in the compound check that combines `op == operations.GetDeleteGroupId()` with the task test, where the parentheses have to survive intact. I'll reread each touched line after editing. I'll also grep for any remaining `IdTypeGroup` comparisons that still carry a type label, so the cleanup is consistent across both view models.

Since behaviour doesn't change, the important check is that the project builds and existing tests still pass. If anything is added, it should pin down the per-type dispatch. Each of the five type constants should still route to its own handler: the right `SetInterfaceGroup` variant, the right `CopyData` overload and the right `DataServiceGroups` update call. The label switch should still return the channel label only when `_taskType` is "2" for a normal group. That guards against a slipped edit changing which branch runs.